Pack-out allocation produces wrong numbers in three ways. The summed Available for raw material drops its fractional part, so weights like 12.37 become 12. When a raw pallet is partly consumed, its net weight stays at its old value, so later allocations see material that is already used. And the bill of material from the first finished pallet is applied to every later pallet, even ones of a different product. Totals should keep two decimals, consumed weight should be deducted, and each finished pallet should use its own BOM.

In the loop over dtAllocatable, each row's contribution is rounded to two places, but the outer decimal.Round call that adds it to dr["Available"] has no precision argument. That rounds the running sum to a whole number, so fractions are lost on every pass. Passing 2 as the decimals argument on both branches, the zero-net-weight one and the net-weight one, keeps the total at the same precision as its parts. The RAWUnitCount division is a separate issue and I'm leaving it alone.

Where raw material is consumed, drRaw["Available"] goes down by AvailableStart divided by Units, which means AvailableStart is a weight. drRaw["Current Net Weight"] is never reduced, though. Anything that reads it later for the same raw row, like the branch above that treats nonzero net weight as the available amount, still sees the full original weight. Subtracting AvailableStart from Current Net Weight right next to the Available update keeps the two figures consistent. One thing still needs a look: rows whose net weight was zero would go negative after this, so I should check whether this path runs for them and whether a negative value matters downstream.

dtBom is filled only when it is null, and nothing ever sets it back to null. So the first packed product's BOM is used for every packed pallet that follows. The code already detects a new finished pallet, when FinishedPallet is null or its ID differs from PackedPallet.ID, to reset FullPackOutCovered. Clearing dtBom in the same place is the natural fix. It keeps the cache for rows of the same pallet and reloads it from Bill_Of_Material.List for the new product. The comment should be reworded to match.

Tests should pin down three things:
- A fractional sum such as 1.25 plus 2.50 stays 3.75.
- Current Net Weight drops by the consumed weight.
- Two consecutive pallets of different products each get their own BOM.